Fix the misspelled "Maching" sound names in the sound manager so they read "Matching". Callers and the clip setup should use the corrected spelling. The matchmaking success and battle sounds must still play as before, and the code becomes easier to search and read.

SoundManage has two public AudioClip fields, machingSuccess and machingBattle, and two methods, MachingSuccess and MachingBattle, that pass those clips to PlaySound. The spelling is just wrong. Similar mistakes run through the matchmaking code: Maching, StartMaching, SerachPlayer and TriigerEvent. So I am renaming the SoundManage members to matchingSuccess, matchingBattle, MatchingSuccess and MatchingBattle. I am doing a clean rename rather than keeping the old names as forwarding wrappers. Leaving both spellings would keep the confusion going.

Because these are public members, everything that touches them has to change too. The Scenes setup assigns the fields through Clip("..."), and I will change those strings to "MatchingSuccess" and "MatchingBattle". That only works if the clip assets themselves carry the new names, which probably means renaming them, so that still needs a look. Any callers of the old methods also need updating. If a scene or prefab assigns these fields in the inspector, the rename would drop those assignments, so I should check that too. A test should confirm the project compiles and that both sounds are non-null and still play when a match is found and when the battle starts.